The race player and spectator lists ("~"-separated strings on `raceController`) get corrupted. A local player or spectator is glued to the next name with no separator, so you get things like "player (you)mila". When someone leaves, their name is removed as a substring. So "dan" leaving also mangles "danil", the first name leaving leaves a leading "~", and a local player leaving leaves " (you)" behind. The lists should always hold clean, whole-name entries.

Today the local entry is prepended with no "~" in both lists: `BHopController.Start` for `curplayers`, `BHopSpectator` for `curspectators`. Every removal is a `string.Replace`. It targets the nickname, with a "~" in front only when `IndexOf` finds the name past position 0. That fails in several ways. `IndexOf` finds the first substring hit, which can belong to a longer name, and `Replace` then strips every occurrence of "~dan", so "anna~dan~danil" loses part of "danil". Removing the first entry leaves its trailing "~". The player teardown searches for the bare nickname, though the local entry was stored with " (you)", so that suffix stays.

Tweaking the `IndexOf` condition would still be substring matching, so I'll match whole entries instead. I'll add one static helper on `raceController` that splits on "~", drops the first entry equal to the name, and joins back. An empty list splits to a single empty entry and joins back to empty. With duplicate names only one goes, which matches one object leaving. All four removal sites switch to it, and the player teardown passes the name with " (you)" when the object is "playa_local". Both local prepends add "~" only when the list is non-empty. The test should pin the local player first as "player (you)~mila" and the local spectator first in "vasya~anna~dan~danil". It should check that "dan" leaving keeps "danil", that removing the first entry leaves no leading "~", and that destroying the local player leaves exactly "mila".